The code-behind for the traffic-source page (the one that lists referring URLs per day and shows each one's share as a bar) is hard to read. It uses meaningless names like para2, str2, str3 and num through num4. It qualifies every Request, Session and Response access with base. It wraps conditions and return values in extra parentheses, and it has dead assignments. The companion site-lookup page has the same style. I want both tidied so a maintainer can follow the counting and filtering logic at a glance. What users see must not change: the same queries, paging, filter behaviour and output.

The page loads rows in Page_Load. On every request it reads "page" and falls back to page 1 when the value is missing, empty or 0. It binds the grouped s_furl list for the day given in "d", or for today if there is none. On postback it only copies TextBox1.Text into para2, and Button1_Click rebinds with a LIKE search over today. For each row, getbb and getnum check whether para2 is empty to decide which queries to run. getbb counts all visits and the visits from this source, then turns them into a percentage for the bar. Nothing here is broken. The problem is that the intent is buried under names that say nothing.

My plan is to rename without changing any logic. para2 becomes a name that says it holds the search filter. In getbb, str2 and str3 become names that separate "all visits" SQL from "this source" SQL, and the two counts and the percentage get matching names. Declaring them where they are assigned also removes num3 = 0, which is always overwritten before use. In getweek, the DateTime is created empty and then set to DateTime.Now, so I can initialise it straight from DateTime.Now. The loop variable can live in the for statement. In Page_Load, str2 becomes sql, and in Button1_Click, num becomes count.

Dropping base. is safe because the page doesn't declare its own Request, Session, Response, IsPostBack or Load. I should still confirm that while editing. Wiring Page_Load through this.Load then reaches the same inherited event. Two spots need care. First, the "page" check uses object.Equals(..., null) and == "". Because the Request indexer returns a string, plain != null and != "" mean exactly the same thing. Second, Request["d"].ToString() is called only after the null check, and ToString on a string returns the same value, so I can drop the call. The redundant parentheses in getwebname and around the return expressions come off without changing precedence. In the scheme test I keep the grouping around the two-way OR so it stays inside the && with TryCreate.

I considered going further and merging the duplicated query strings in getbb and getnum, or guarding the divide-by-zero that the comment describes. Both would change behaviour or the shape of the SQL, so I'll keep them out of a rename-only change and handle them separately. The percentage expression stays exactly as written, (sourceVisits * 0.1) / allVisits * 1000.0, with Convert.ToInt32 on the result. That keeps rounding and the NaN exception when allVisits is 0 the same as today. I'm only inlining it into a single assignment.

para2 is a public field, so the .aspx markup or another page might reference it by name. I need to search the project before renaming it. The data-binding expressions probably call only getbb, getnum and getwebname, but I'll check. The comment in Page_Load that mentions para2 also needs to follow the rename. The site-lookup page's code-behind gets the same cleanup: no base. qualifiers, this.Load for the wiring, and a descriptive name for the one-row DataTable it reads s_usernumber and s_weburl from.

A test should confirm the behaviour is identical. The page should fall back to 1 for a missing, empty or "0" page value. The "d" value should still be added to the pager parameters. A postback with text should switch getnum and getbb to today's counts. The bar should still render 3 of 12 visits as 25%. getwebname should still link only absolute http and https URLs.